In the TISS 3.05.00 web service code, the method that builds the batch-receipt response stores its `protocoloRecebimentoWS` in a variable named `loteGuias`. That name suggests a batch of guides, which misleads anyone reading or maintaining the method. The variable should be named for what it holds, with no change in behavior.

The method builds a `protocoloRecebimentoWS` with a `cabecalho` header. It then sets `recebimentoLote.Item` to `glosa` when that is not null, and to `protocolo` otherwise, and returns the object. The local is called `loteGuias`, which sounds like the incoming batch of guides rather than the receipt protocol going back out. The reader has to check the type to see what it really is. That is the whole problem: a misleading local name.

I will rename the local to `protocoloRecebimento`, matching its type, and update the two assignments in the `glosa` branch and the return. The variable is local, so no signature or outside caller is affected. I am not renaming the type itself, because it is probably generated from the TISS schema. Construction, branching and the `NotSupportedException` throw stay as they are. Existing tests should still pass unchanged; any test here would only confirm that `Item` holds the glosa when one exists and the protocol otherwise.